The report figures for meetings and date ranges break when there is nothing to count. A meeting with no participants, or a date range with no meetings, makes the rate and average queries fail with a divide-by-zero error. These cases should read as 0. The overall wrap-up completion rate for a date range is also wrong. It filters on submission date and counts submissions from all time, so it does not give the share of participants who submitted. It should be measured over meetings that ended in the range, the same way the average-participants-per-meeting figure already is.

Each of these report methods runs one raw SQL statement through `context.Database.SqlQuery<decimal>` and takes `FirstOrDefault()`. The click-rate and open-rate queries for a single meeting divide a distinct count of SendGrid message ids by a scalar subquery that counts `meetingusers` for `@meetingId`. The average-participants query divides `count(meetingusers.id)` by `count(DISTINCT meeting.id)` over the rows whose meeting `enddate` falls in the range. In every case the denominator can be zero: a meeting with no users, or a range with no meetings. SQL Server then raises a divide-by-zero error instead of returning a number.

The completion-rate query has a second problem. Its numerator is a subquery, `SELECT COUNT(id) from meetingusers where submitdate IS NOT NULL`, and the date filter never reaches it, so it counts submissions across the whole table. The filter on the outer query is on `submitdate`, which limits the denominator to users who already submitted. The result is neither "share of participants who submitted" nor scoped to the range.

For the zero cases I plan to handle everything inside SQL. I'll wrap each denominator in `nullif(..., 0)`, so the division yields NULL instead of an error, and wrap the whole expression in `isnull(..., 0)`. That keeps each method to one round trip. It also means the value read as `decimal` is never NULL, which matters because a NULL probably would not map cleanly onto a non-nullable `decimal`. I could count first in C# or catch the exception, but that either adds a query or hides real failures. The SQL form is small and the same in all four places.

For completion rate, I'll join `meetingusers` to `[dbo].[Meeting]` and filter on `enddate`, the same way the participants-per-meeting query already does. That way the two range reports describe the same set of meetings. Then the numerator can simply be `COUNT(submitdate)`, which counts only non-null values over the same filtered rows. The denominator becomes `COUNT(meetingusers.id)`, since the join makes a bare `id` ambiguous. That removes the separate subquery and its missing date scope in one step. When no date range is supplied, the filter string stays empty and the query covers all rows, as before.

Edge cases: with a range that has no meetings, both counts are 0, so `nullif` gives NULL and `isnull` returns 0. The decimal formats stay as they are, `Decimal(16,1)` for the per-meeting rates and `Decimal(16,2)` for the range figures. The comparisons on `enddate` stay strict on both ends, so a meeting ending exactly on a boundary is still excluded.

A test should seed a meeting whose `EndDate` falls inside a chosen range, with two `MeetingUsers` rows, only one of them having a `SubmitDate`. It should then assert that `StretchOverallWrapUpAvarageComplationRate` returns 50 and `StretchAvarageNumberofMeetingParticpant` returns 2 for that range. Over a range with no meetings, both should return 0 rather than throwing. Using dates far from real data keeps other rows out of the counts.